The nested-comparer code in DynamicComparer<T> uses misleading local names. The path for the remaining segments is called "nestedProperty", and the created comparer is called "dynamicProperty". Those names come from an older DynamicProperty naming. I want the names to say what these objects really are, so the chain of nested comparers reads clearly. Behaviour must stay exactly the same.

When the path has nested segments, the code builds a DynamicComparer over the matching property's type. It joins the remaining segments into a DynamicPath, stored in "nestedProperty". It then creates the comparer through Activator.CreateInstance, passing that path and the shared _values, and pattern-matches the result as IDynamicComparer into "dynamicProperty". Neither name fits. The first is a path, not a property. The second is a comparer. Both are left over from the old DynamicProperty naming. I'll rename them to nestedPath and nestedComparer, and the interpolated exception message will then use nestedPath.

This is a rename only. I'm deliberately leaving the exception text itself alone, including its "DynamicProperty" wording, so the wording isn't touched as part of this. Nearby cleanups go with it: a comment in DynamicExpression<T> should say DynamicComparer, and an extensions file has a redundant using of its own namespace. No new tests are needed. The existing nested-path comparison tests should still pass unchanged.